The M2_WriteThenReadUpsertsByRequest test blocks on a background write with a synchronous wait inside a synchronous test method. xUnit analyzers flag this as a blocking call that risks deadlocks. The test should wait for the write without blocking a thread, and otherwise behave the same.

Right now M2_WriteThenReadUpsertsByRequest is a void [Fact]. It starts cache.WriteToCache on a Task.Run so the write runs while a transaction is still open. It sleeps 500 ms, commits, and then calls write.Wait() before it checks that ReadFromCache returns "mine". Wait() blocks the test thread, which is the pattern xUnit warns about. It also wraps any exception from the write in an AggregateException, so a failure reads worse than it should.

I'll make the method async Task and await the write in place of Wait(). The await stays inside the using blocks, before the transaction and connection are disposed, so the ordering holds. I'll leave Thread.Sleep(500) as is. It runs before the commit, and changing it to Task.Delay isn't needed to remove the blocking wait on the task. The assertions stay the same. Other tests in the file probably use the same Wait() pattern and should get the same treatment.